Several C# source files carry using directives for namespaces that are never referenced, or that cannot be resolved. This clutters the headers and can break or slow the build. The using blocks should list only what each file needs, so the code compiles cleanly.

This file imports Language.Lua, HighlightPlus and Cysharp.Threading.Tasks next to the directives it really relies on. Those include BehaviorDesigner, Bullets, the AnimationHelper alias, System.Threading.Tasks, and aliases such as Random and Object. Nothing in the file appears to use the three namespaces. If their assemblies are not referenced, each one is a compile error, and even when they resolve they add noise. The same problem shows up across the wider set of action-group files, so this is a cleanup pass over their headers.

I only drop these three directives and leave the aliases and the UNITY_EDITOR block alone. One risk is that System.Threading.Tasks and Cysharp both expose task-related names, so removing Cysharp could quietly change how an unqualified name resolves. I still need to confirm that no UniTask or extension method from these namespaces is used anywhere in the file. A clean compile of the project, with no new unresolved symbols or ambiguity errors, is the check that matters here.